Opening an existing MySQL user in the user editor shows the wrong privilege boxes. A user with no real global privileges opens with "all global privileges" ticked. Database-level grants, and names like CREATE USER, tick global boxes they should not. Worse, saving an edit applies whatever the boxes say even if nothing was touched, so a simple password change can quietly grant a user full global rights. The editor should show exactly the global privileges the account holds, and saving an edit should only change privileges when the user actually changed the boxes.

Today `ApplyExistingGrants` keeps every grant row except USAGE, at any level. If nothing remains, it sets `GrantGlobalPrivileges` and `GrantAllGlobal` to true, so an account with only USAGE opens looking like a full admin. When there are rows, it decides each box by substring match over all of them. Any row containing "ALL" at global or database level ticks the all-privileges box. A database-level "SELECT, INSERT" row ticks the global SELECT and INSERT boxes. "CREATE USER" ticks CREATE, and names containing DROP, SELECT and so on behave the same way.

The second half of the problem is in `Save`. It always calls `BuildGlobalGrants()` and, in edit mode, applies the result whenever it is non-empty. A user who opens an account only to reset a password therefore re-grants whatever the boxes show. Given the defaults above, that can mean granting ALL PRIVILEGES globally to an account that never had it. Fixing only the display would still leave `Save` re-applying privileges on every edit. Fixing only `Save` would still show misleading boxes. I am doing both.

For the display, I filter tokens to `PrivilegeLevel.Global` before anything else, still dropping USAGE. I replace the substring checks with a case-insensitive exact-name lookup. The all-privileges box is ticked only by a global "ALL PRIVILEGES", and each individual box only by its own privilege name. When no global tokens remain, I set `GrantGlobalPrivileges` to false and return, instead of defaulting to everything. The early return on ALL PRIVILEGES keeps its current shape.

For saving, I considered having the view model track dirtiness through property-changed hooks on every box. That is more wiring, and it would mark a change even when the user toggles a box and then toggles it back. A simpler route is to record, right after `ApplyExistingGrants` runs when the edit opens, what `BuildGlobalGrants()` would produce, flattened to text by joining the privilege names. In `Save`, when `IsEditMode` is set and the current text equals that snapshot, I empty the grant list. The existing zero-grants path then handles it as "password change only, if one was typed". This reuses the existing branch, and the comment there needs updating to say an edited user whose boxes are unchanged falls into it. The snapshot field stays null outside edit mode, and the `IsEditMode` check keeps create mode unaffected.

One edge case is ordering. Comparing joined text only works because `BuildGlobalGrants` builds its list in a fixed order from the boxes, which I should confirm. Another is the ALL case: the individual boxes keep earlier values. The snapshot is taken from the same state `Save` later reads, so an untouched edit still compares equal. Null or blank privilege names are already filtered out before matching.

Tests should cover several cases. A user holding only USAGE opens with `GrantGlobalPrivileges` false. A global CREATE USER grant does not tick CREATE. Database-level SELECT or ALL grants tick no global boxes. A global ALL PRIVILEGES ticks `GrantAllGlobal`. Saving an edit with untouched boxes and a new password changes only the password and issues no grant. Changing any box in edit mode does apply the new global grants. Creating a new user still applies the selected grants as before.